Restarting the game in tests is faked today. Prefs are saved directly, and a private field is then reset by reflection so that the next run reads the prefs file again. A restart should behave like a real end of a run, where the engine saves the prefs on quit. That way tests exercise the same path the game actually uses and do not depend on the internals of PlayerPrefs.

Today Game.Restart points PLAYERPREFS_FILE at a temp file and calls PlayerPrefs.Save itself. Then, inside the menu start callback, it uses reflection to clear PlayerPrefs' private static "loaded" flag, so that PlayerPrefs.HasKey forces a reload from the file. This couples the test to a private field name and skips whatever the engine normally does when a run ends. The host program now ends every run with EngineHost.Quit, which is where the prefs are saved. So Restart should call EngineHost.Quit in place of the explicit Save. Probably Quit also leaves PlayerPrefs in a state where the next use reloads it, so the reflection line and the System.Reflection import can go.

I need to check two things about EngineHost.Quit. First, it has to reset prefs loading. Second, Start("menu", …) has to work after a quit, so HasQuit must not block the new run. I also need to check that the file is read before the environment variable is cleared. A test should pin down that a value set before Restart is still there afterwards.